Loading a saved email filter that has no LastMonthCount fails. The code reads that value unconditionally, so a stored filter without an age limit breaks the information panel when it is restored. Such a filter should load normally, with the age filter left off.

When the stored email filter is applied, the code looks up the entry in LastMonths whose NumberType value equals emailFilter.LastMonthCount.Value. It uses that instance as CurrentEmailFilter.LastMonthCount so the combo box shows it as selected, and it falls back to null when nothing matches. The comment says outright that this assumes the stored filter has a LastMonthCount. When that property is null, dereferencing .Value throws inside the Where lambda and stops the rest of the restore, including the colour box setup that comes after.

The least invasive fix is a null-conditional access, emailFilter.LastMonthCount?.Value. With a null count, the comparison inside the predicate should come out false for every LastMonths entry, so FirstOrDefault yields null and the existing fallback sets LastMonthCount to null. I would rather not add a separate early branch, because the existing null fallback already covers this case. I also update the comment. A test should restore a filter with a null LastMonthCount and check that no exception is thrown and the age filter ends up null. It should also check that a filter with a matching count still selects the LastMonths instance.